Scene tests fail whenever a script throws, because tearing down the test requires the host's exception list to be empty. Some scripts (e.g. Level6's fire handling) are known to throw and the engine just logs and continues. Tests should be able to allow a known number of exceptions, and show the exceptions on failure.

Right now SceneTest.Dispose restores the console and asserts that Host.exceptions is empty before calling Host.Reset. That is right for most scenes. But a cleanup test for Level6 drives the fire sequence, and that path throws from Level6.Update. The engine logs it and keeps going, so the test can still check the rest of the level. Because teardown demands zero exceptions, such a test can never pass. Its only way out would be to clear the list itself, and then the teardown check would never catch a second, unexpected exception.

So I'm giving SceneTest a protected count of expected exceptions, zero by default, and comparing Host.exceptions.Count to it exactly. An exact match, not an upper bound, means extra or missing exceptions both fail. The test still asserts the specific exception itself before setting the count. When the count is wrong, the failure message joins the exceptions so they are readable.